The texture wrapper ends up holding a disposed Texture2D. Its constructor fills in texels inside a using block that disposes the texture as the block exits. Any later use of texels, such as reading pixel data, touches a released COM object. The wrapper should keep a live handle until it is itself disposed.

Right now the constructor takes the view's Resource in one using block. It queries a Texture2D from that in a second, nested using, and assigns it to the texels field. It reads the width and height, then both usings dispose their objects. So the field points at a texture whose reference has already been released. The comment even says so: texture2D disposed, resource disposed. Reading Description works only because it happens inside the block. Anything that uses texels afterwards is working on a dead object.

The fix is to drop the inner using and assign the result of QueryInterface straight to texels. The outer using on the resource stays, since QueryInterface adds its own reference and releasing the base resource is fine. Width and height still come from texels.Description. Ownership now belongs to the wrapper, so its Dispose has to release texels; that still needs a look. A test should check that texels is still usable after the constructor returns.